The OLAP DataSource assembly metadata reports a "Fensarix" prefix, name and product. Its base resource name and description already say "Infragistics", so the assembly identity no longer matches its own branding. It should identify itself consistently as Infragistics.Olap.DataSource, like the other libraries.

In AssemblyRef, BaseResourceName is "Infragistics.Olap.Core.strings" and AssemblyDescriptionBase says "Infragistics OLAP DataSource class library". AssemblyPrefix, AssemblyName and AssemblyProduct, however, carry "Fensarix". The comment above BaseResourceName warns that resource lookups fail at runtime when the name is wrong, so this file already leans on the names being right. I don't know why the prefix differs. What matters is that attributes built from these constants probably advertise a product name that doesn't match the rest. The AppStyling RunTime AssemblyRef has the same mismatch, and its AssemblyPrefix feeds the fully qualified Design name, so I am fixing both together.

I only replace the three string values. I am not deriving AssemblyName from AssemblyPrefix, because that would change the shape of the file for no gain. The ".v22.2" suffix, Configuration, ProductTitleSuffix and BaseResourceName stay as they are. Other usages of these constants, such as attribute declarations, InternalsVisibleTo entries and build scripts, still need a check for the old name. A test should assert that AssemblyName equals "Infragistics.Olap.DataSource.v22.2" and that the resource manager still finds its strings.